The tomb in the main scene has a boss behind a murder word and a swarm, but nothing exercises the crab enemy, which speaks its word in binary. That part of the game is untested. Right now we cannot check that the crab picks its secret word from the language file's pool, that it clicks the word letter by letter with the right stereo panning, or that typing the word while in its hearing runs its tile's script. Please put a crab that stays put on a tile just south of the tomb's start, so these behaviours can be played and checked.

Today the tomb setup ends after adding the swarm's nest. The only special enemies there are the boss and the swarm, and no tile or prefab carries a `CrabLanguage`. The test I want finds the enemy that has a `myCrabLanguage`, expects its word to be "claw", listens to `panStereo` to rebuild the binary, then types "claw" and expects "THE CRAB FALLS SILENT" in the log along with `hasSolved`. None of that can run yet, because the scene has no crab and none of the supporting data.

I'll follow the pattern the boss and the swarm already use. I make a "crab" `Enemy` prefab and give it a child "CRABLANGUAGE" `CrabLanguage`. That child gets an `AudioSource` so the test can read the panning, a `myWordPool` of "crabword", and a short `timerDelay` of 0.3 so the whole word fits within the test's 2400 frames. I set `doesRunDeathScriptOnWord` and `runscriptContactRange` to 15 so typing the word counts as solving it. `allEnemyPrefabs` is an array, so I rebuild it with the crab appended. An alternative would be to script the crab's clicks directly in the test, but then the real `CrabLanguage` timing would never be exercised, so I'm not doing that.

Several other pieces have to exist for the clicks to work. `MiniGameManager` needs the four pool names for A, B, return and victory. The save manager's `engSpeachAudio` needs matching clips, probably resolved by name from those pools, so I add short 0.2-length clips named crabclicka01, crabclickb01, crabreturn01 and crabvictory01. `allBinaryLookup` needs entries for the four letters of "claw": c is 010, l is 10, a is 0, w is 101. I still need to check that the "crabword" pool in the test language data resolves to "claw".

The tile is "node0--1" at yPos -1. Its left, right and down sides are walls, and its up side is left open to the start. It uses the "room" map name, and its enemy name and display name are both "crab". `enemyCannotMove` keeps the crab in place. Its raw script prints the silence line. The test should pin the whole sequence "/010/10/0/101/010/". That string shows the return click separates every letter and that the word loops back to c. It should also check the printed line and `hasSolved` after typing the word.